The details dialog, dlgDetalles, has controls and locals with names that hide what they are. The list of invoice line items is called lvwD. The close button is called tbnCancel, which reads like a typo for btn. The loop variables that walk conceptos and retenciones are both called temp. Anyone reading or extending this form has to work out what each thing is. I want the names to say plainly what they hold: the conceptos list, the cancel button, each concepto and each retención. The dialog's behaviour and layout must not change, and the UI tests that find these controls by name must keep passing.

Today the load code in dlgDetalles clears lvwD's items and columns. It adds six columns: Cantidad, Unidad, No Identificación, Descripción, Valor unitario and Importe. Then it fills one row per cConcepto through a variable named temp. A second loop, also using temp, sums retenciones into retISR or retIVA by exact case-sensitive tax name. tbnCancel_Click just calls Close. The logic is fine. The names are the problem: lvwD says nothing, tbnCancel looks like a slip, and temp is reused for two different types in two loops.

This is a pure rename. The form is designer-built, so the field declarations, the Name property strings, the Controls.Add calls and the Click wiring all live in the designer file and have to move in step. I'll use lvwConceptos and btnCancel, with the handler renamed to btnCancel_Click to match. The Name strings matter beyond the code, because anything that looks controls up by name depends on them. The loop variables become concepto and retencion, which reads better next to the domain types. I'll also shorten System.Windows.Forms.ListViewItem to ListViewItem. That probably depends on a using for System.Windows.Forms already being in the file, which is normal for a form, but I'll confirm it compiles.

The edge case is reflection-based access. The test harness fetches controls through Get<ListView>(dlg, "lvwD") and fires handlers through Click(dlg, "tbnCancel_Click"). Both are string lookups, so the compiler won't catch a stale name, and they'd only fail at run time. Those strings in the tests have to change to "lvwConceptos" and "btnCancel_Click". The designer's DialogResult.Cancel, location, size, tab order and text "&Cerrar" stay exactly as they are. The column widths, currency formatting and the rule that only "ISR" and "IVA" are summed also stay as they are. The designer's .resx probably has no entries keyed by these names, but I'll check it.

For verification, the existing details-dialog test is the right guard. It reads every row's subitems from the list view and joins the label texts. It then clicks the cancel handler, so it exercises the renamed list view and the handler by their new names. If the rows, label text and close path come out the same as before, the rename changed names and nothing else.